When a wait is given a long-lived cancellation token, its registration on that token is never released. Each finished wait stays alive for as long as the token does, so memory grows when one token is reused across many waits. A wait that has ended should no longer be held by the token.

Today WaitAsync creates the TaskCompletionSource, registers RemoveWaiter(newTask) on the token if one is given, and only then adds the task to WaitQueue. It throws away the CancellationTokenRegistration. That registration keeps the callback, and through it newTask, reachable from the token for the token's whole lifetime, even after the wait is set or cancelled. The sibling event type has the same pattern and needs the same fix, so both behave alike.

I will keep the registration and dispose it in a continuation on newTask.Task, running on TaskScheduler.Default, and it fires however the wait ends. I will also swap the order so the task is queued before the registration. If the token is already cancelled, the callback runs right away, and with the new order it still finds a queued waiter to remove. A test should start waits on both event types with one live token, set the events, and check through weak references that the finished tasks get collected while the token source is still alive.